The test harness has no shared names for the app's on-screen icons and buttons, and every test has to spell out raw tap coordinates and repeat the menu click to reach the overview. That makes the new view, panel and quiz tests hard to read and to keep in step. They should be able to use readable names for these taps and start from the overview in one step.

Today Session only builds an AtlasHost at 1024x768 over a data path and runs commands. Every test that wants a side icon has to write something like "tap 976 307" by hand, and every test that begins at the overview has to create a session and click but1 itself. The new ViewTests, PanelTests and QuizAndMovieTests use Back, Solid, Fade, Hide, Sound, Flag, Info, Option, Search, Quiz, CloseBox, Done and Leave over and over. A single public const table on Session keeps those coordinates in one place, tied to the 1024x768 host size.

I make them plain command strings rather than methods, so they can be passed straight to Run next to other commands. One-off taps, such as the save slots or font icons, stay local to their tests. The Overview factory wraps new Session() plus "click but1". The restart path still needs its own "click but1", because Restart returns a fresh session. The tests themselves pin the coordinates down, for example Fade leaving TransSelectMat on a selected part.